The daily bonus countdown coroutine field in MainMenuController and StandardOfferPopup is called _dailyBonusTime. That reads like a duration and is easy to confuse with MenuModel.Instance.DailyBonusTime. It should be named so it clearly holds the running timer, consistent with _wheelTimer. Behaviour must stay exactly the same.

In MainMenuController the private Coroutine field _dailyBonusTime guards against starting DailyBonusTimerCaroutine twice. It is checked for null before StartCoroutine. The coroutine clears it when the countdown ends, and OnDisable clears it too. The name clashes in meaning with MenuModel.Instance.DailyBonusTime, which the same method tests right next to it, so the code reads as if a time value were compared with null. The sibling field _wheelTimer already uses the "Timer" suffix. Renaming the field to _dailyBonusTimer matches that and makes clear it holds a handle to the running timer. I rename rather than add a comment because a comment would not fix the confusing name at each point where the field is used.

The field is private, so only this class is affected. StandardOfferPopup has an identical field with the same logic, and it gets the same rename to keep the two consistent. Some other files may need the same treatment, and I still need to look at them. Nothing else changes: the null checks, the reset in OnDisable, and the reset before GetUpdatedData all stay as they are. A compile check covers this. No new test is needed beyond confirming the timer still starts only once.